The interop wrappers for the item shortcut controllers and views write object references into native fields in inconsistent, noisy ways. Some setters open-code the null check inline: a cast to Il2CppObjectBase, a comparison with null, then either zero or the object's Pointer. Others wrap the existing pointer helper in redundant casts. Both patterns make long, repetitive lines that are hard to review. I want every field setter and argument marshal to express the same behaviour, null stored as zero through the GC write barrier, in one uniform, minimal form.

In DisplaySubscribeItemShortcutMenuController the setters for _displayItemBagInteractor, _itemShortcutInteractor and button each get the native `this` pointer through Il2CppObjectBaseToPtrNotNull. They compute the field address from il2cpp_field_get_offset and call il2cpp_gc_wbarrier_set_field. The value argument is built inline: cast value to Il2CppObjectBase, compare with null, and pass either System.IntPtr.Zero or the object's Pointer. The comment above the first store states the intent. The write barrier keeps the native GC aware of the reference, and null is written as zero.

Nothing is behaviourally wrong here. The cost is readability and consistency. Other generated files, such as FailedScrollShortcutView, ConsumeItemView and ItemShortcutController, already call IL2CPP.Il2CppObjectBaseToPtr, which yields zero for a null object. Those files still wrap the argument, and sometimes `this`, in an explicit cast to Il2CppObjectBase. So the same operation appears in three spellings across the project, each needing a fresh read to confirm it means the same thing.

My plan is to replace the inline ternary with a direct call to Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(value). I also want to drop the redundant casts wherever the helper is already used. The helper takes an Il2CppObjectBase, and these field types are wrapper types that probably derive from it, so the implicit conversion should compile without a cast. I'd rather keep a helper call than write value?.Pointer ?? IntPtr.Zero. The helper is the form the other files already use, and it centralises the null handling. The GC write barrier call stays; only its third argument changes. The existing comments about the barrier and null-as-zero still describe the behaviour, so I leave them alone.

One subtlety is the cast in the old ternary. Comparing ((Il2CppObjectBase)value) == null avoids any user-defined equality on a Unity object type, such as UnityEngine.Object's overloaded ==. That overload treats a destroyed object as null. I need to confirm that Il2CppObjectBaseToPtr performs a reference null check rather than going through that overload. Otherwise a destroyed-but-not-collected object could start being stored as zero where it was stored as its pointer before. Its parameter is typed Il2CppObjectBase, so it most likely does a reference check, but I'll look before relying on it. Removing the cast around `this` in Il2CppObjectBaseToPtrNotNull needs no such care, since `this` is never null.

The same cleanup spreads to sibling files. The DisplayItemShortcutController _useCase setter gets the same ternary replacement. ItemShortcutController drops the casts in its constructor's argument array; scrollable, itemScrollRight and itemScrollLeft must keep their order, because swapping the two actions would silently reverse scrolling. Its _itemScrollRight and _itemScrollLeft setters lose the casts too. The views FailedScrollShortcutView and ConsumeItemView drop the casts and the `(void**)null` cast on the constructor invoke, where a bare null converts to the pointer type. I'll sweep the remaining generated wrappers for the same patterns.

A test should assign a live wrapper object to each property and read it back, expecting the same native pointer. It should assign null and read back null, confirming a zero was stored. If it is feasible, a test should also cover a destroyed Unity object, so that its stored pointer matches the behaviour before this cleanup.